The GPU PCISPH fluid component has no component-level tests today. Only the plain SPH component is checked for falling and staying inside the domain, restarting, the HUD particle count, drawing one point per particle, drawing the domain gizmo with the moving wall, and releasing its buffers once on disable. I want the same checks run against the PCISPH variant. I also want a check that its pressure-correction constant comes out positive and finite, and that its correction factor matches the textbook value for the default time step, particle mass and rest density. Without these, regressions in the predictive-corrective path go unnoticed.

The component tests are xUnit theories that take a component name, start it through Program.Start with NUM_PARTICLES_EXP, and then drive and inspect it. Right now each theory has a single InlineData for "GpuSPH". The behaviours they cover (the cube staying inside the domain, Restart, the HUD text, one point per particle, the gizmo wall, OnDisable disposing buffers) are probably shared by the PCISPH component. The cheapest way to cover it is to add a second InlineData("GpuPCISPH") to every theory. Copying the tests into a separate class would duplicate all the assertions. That assumes Program.Start resolves "GpuPCISPH" by name, which I still need to confirm.

The shared tests say nothing about the part that makes PCISPH different, which is the precomputed scaling factor. So I also want a plain Fact that builds a GpuPCISPH directly, with no GPU start, and calls StartSimulationPCIConstant. That call returns the delta. The delta must be strictly positive and finite. A zero or negative kernel-gradient sum would produce a NaN or an infinite delta, and the pressure correction would then blow up.

The method should also leave correctionBeta equal to 2·(deltaTime·particleMass/restDensity)², the standard β from the PCISPH derivation. I compute that from the component's own public fields, so the test follows whatever the defaults are instead of hard-coding a number. I compare with a relative tolerance of expectedBeta·1e-5 because the value is small and a fixed absolute tolerance would be meaningless. I need to check that deltaTime, particleMass, restDensity and correctionBeta are accessible from the test and that StartSimulationPCIConstant is callable without an initialized device. The test relies on MathF and float.IsFinite, so the target framework must provide them.